A mercenary that the player deploys into battle should earn experience from the battle's kills, levelling up along the way and keeping any leftover experience. Deploying a mercenary should grow it the same way fighting grows the hero.

A mercenary is deployed by setting the avatar's MercenaryFightPos to that mercenary's Pos. I still need to confirm where kill experience is handed out during a challenge. My guess is that only the hero is credited now, so the deployed mercenary leaves a fight at the level it entered with. The fix belongs wherever kill experience is awarded. The mercenary to credit should be found through MercenaryFightPos rather than through the summoned NPC, because the stored MercenaryData is what has to change.

The main edge case is several level-ups from one battle's total. Challenge 0's kills give 280 experience. Levels 2 and 3 cost 50 and 200, which leaves 30 past level 3. So the award has to loop through the thresholds and carry the remainder, not stop after one level or drop the excess. The test hires mercenary 60001, deploys it, and lets the hero fight challenge 0 in auto. It then pins the mercenary at level 3 with 30 experience, which checks both the chained level-ups and the carry-over.